The base class for owner-driven gameplay actions gives subclasses no shared way to end an action, check whether it has ended, or cross-fade the owner's animation. Subclasses such as the spit-shot action already expect these, so they fail to build. Add these shared behaviours to the base class.

The base action class takes an owner and caches its transform in the constructor. It also seems to hold an isFinished flag and an anim reference, but it offers subclasses no methods built on them. Subclasses already call __n9652595f37edd08c51dfa265() to end themselves, and their routines check for the finished state. So the base needs a protected method that sets isFinished to true and a protected query that returns it. I am keeping both in the base so that every subclass ends and checks the same flag the same way. I am also adding Finish as a readable alias that forwards to the same method, because the existing name says nothing about what it does.

I am also adding evf, a thin wrapper over anim.CrossFade that takes a clip name, a fade length and a PlayMode. Some subclass methods, such as fup, still call anim.CrossFade directly, and that is fine. Setting the flag is idempotent, so ending an action twice does no harm. A test should check three things. Before the end call the query returns false, and after it the query returns true. Calling Finish has the same effect as the other end method. The cross-fade wrapper passes its arguments to the animation unchanged.